The Google Drive output plugin no longer builds against the shared output libraries it is meant to use. It still pulls strings from a common resource assembly under old key names and uses the older plugin UI and utility namespaces. The import path also calls the account sign-in statically, with an argument that does not exist. I want the plugin to compile against the current shared code and its own string resources, with behaviour unchanged: sign in when needed, the same menu entries, and an upload only after the user confirms the settings dialog.

Right now the output class imports CommonManagedRes, PluginCommon.UI and PluginCommon.Utils. It reads menu and window strings such as GoogleDrive_UPLOADING_WINDOW_TITLE, MenuTextAccount and MenuTextOptions from a shared PluginResources. The plugin already carries its own GoogleDrive.Properties.Resources, and the upload settings window uses keys like UPLOADING_WINDOW_TITLE, BUTTON_TEXT_UPLOAD and ROOT_FOLDER_NAME. So I will alias PluginResources to that project resource class, keeping every call site's prefix, and switch to its key names: UPLOADING_WINDOW_TITLE, MENU_ITEM_ACCOUNT and MENU_ITEM_OPTIONS. The settings view model needs the same alias and renames, including LOADING_FOLDERS_TEMP_STRING for the placeholder folder text. I need to check that each of these keys really exists in the project's resx, because a missing one only shows up as a compile error.

AccountSignIn is an instance method that reads PluginContext.GetProductDisplayName() itself. The import code calls it as GoogleDriveOutput.AccountSignIn(..., showErrorMessageBox: true). That is a static call with a named parameter the method never had, so it cannot compile. I could give the importer a GoogleDriveOutput instance, but the method uses no instance state. It only shows the AccountWindow on the UI thread and then defers to OAuthHelper.Instance. Making it static and passing productName in keeps it free of context lookups. Every caller, both output paths, the Account menu item and the importer, then passes PluginContext.GetProductDisplayName() alongside the hwnd and the autoclose flag. The importer's call becomes positional with true, which matches its existing intent of auto-closing after sign-in.

The dialog result enum in the new UI namespace uses FirstButtonPressed and SecondButtonPressed rather than OK and Cancel. The view model's OK command closes with FirstButtonPressed and its cancel with SecondButtonPressed. The output side therefore sets doUpload only when Result equals FirstButtonPressed. The mapping has to agree on both sides, or an upload would silently never start, or start on cancel. A window that is closed from its title bar probably yields neither value, so doUpload stays false there, as it should. I'd confirm that default in the dialog base.

The remaining pieces belong to the same move and still need a look. The settings window drops its old UI assemblies for FileSystemUI. It uses DriveFileManager statically and takes the folder name from GoogleDriveOutput.TechSmithFolderName instead of a literal. I'll make sure that constant exists on the output class, and that the OutputUtils and OutputCommon pieces the plugin now depends on compile in this project. Those pieces include a native-methods holder and a text-validation EventArgs.

For tests, I want one that pins down the sign-in gate: when OAuthHelper reports authenticated, the account window must not be shown. Another should check that the result mapping gives doUpload true only for FirstButtonPressed and false for SecondButtonPressed, and that _outputDialog is cleared afterwards so HasOpenWindow reports false. A smoke check that the menu list still has four entries, with the separator in second place, would catch a resource key that resolves to null.